The loop that turns each screening-list record into child rows has four nearly identical blocks: aliases, emails, phones and country codes. Each block takes a ';'-separated field from the record, splits it, and adds one row per value, tagged with the record's header id, to its own table. The copies also differ in stray blank lines and braces. This makes the method long and easy to get wrong when a field or table changes. I want the same behaviour expressed once, so the per-record loop clearly shows which field goes to which table and column. The rows produced must not change.

Inside the per-record loop, the code casts each record to a dictionary and builds propertyValues, turning empty strings into null. It then has four blocks that all do the same thing. Each checks one index for null, splits that value's string on ';', and for every piece adds a new row to a DataTable, setting one named column plus "header_id" from propertyValues[0]. The pairings are: index 3 goes to dt under "alias", index 10 to dt2 under "email", index 9 to dt4 under "phone", and index 5 to dt3 under "countrycode". The variable is called "aliases" in all four blocks, even where it holds emails or phones. That is a sign the blocks were copied and pasted.

The only things that vary are the table, the column name and the source value; the header id is always propertyValues[0]. So I'll write one small static helper that takes those three plus the header id and returns early when the value is null. The loop then becomes four one-line calls. I'm not going to loop over a table of index/column/target mappings. With just four fixed fields, straight calls are easier to read and keep the indices visible next to their columns.

Behaviour has to stay exactly the same. The null check happens before calling ToString. Split(';') still keeps empty pieces, so a value like "a;;b" or one ending in ';' still produces empty rows, as it does now. Whether that is right is a separate question. I'm passing header_id as the raw object, just as before. The call order also matters. The helper calls have to run before propertyValues.RemoveAt(3) and RemoveAt(9), because those shift the indices. Nothing else in the method needs to change.

A test should feed in a record with multi-valued alias, email, phone and country fields, plus one with those fields empty. It should then check the row counts, the column values and the header_id in dt, dt2, dt3 and dt4. Those results should match what the old code gave, including the empty piece from a doubled ';'.